In the end-game controller, the local holding the left player's score is named `LeftPoint`, while its counterpart is `RightPoints`. The mismatch makes the winner comparison read unevenly and looks like a typo. Both names should follow the same plural form. Behaviour stays exactly as it is.

The controller reads both final scores from the surviving `PointsControler`, converts them with `System.Convert.ToInt32`, and compares them to choose the winner message. The left score lives in `LeftPoint` and the right in `RightPoints`. Reading `LeftPoint > RightPoints` makes it look as if two different kinds of value are being compared. The fix is to rename the left local to `LeftPoints` at its declaration and at its use in the `if`.

I am leaving the misspelled accessor names `GetLeftPoinsText`/`GetRightPoinsText` and the `PointsControler` type name alone. Renaming them would ripple into other files. This is only a local, so nothing outside the method depends on it. The comparison, the tie handling described in the comment, and the win texts stay the same. A test only needs to confirm that the scene still compiles and shows the same winner text for left-higher, right-higher and tied scores.